In the `DoCropCalCore` method, the parameter is named `img`, but it is a `CropCoreInputInfo`. That object carries an image along with its scan part and a cropped flag, so calls like `img.Image` read confusingly. The task tree is getting a naming cleanup, and this parameter should get a name that says what it holds. Crop behaviour must stay exactly the same.

`DoCropCalCore` takes a `CropCoreInputInfo` named `img`. If `IsCropped` is set, it returns the full image rectangle. Otherwise it looks up the crop method for `ScanPart` in `_cropMethodNames`, throws `ArgumentOutOfRangeException` when the scan part is missing, and calls `UsImageRegionSegHelper.CropWithCvCore` on `Image` for the `CvCoreDll` case. Naming the whole input `img` makes `img.Image` read as an image inside an image, and it hides that the object also decides the scan part and the cropped shortcut. The same cleanup is happening in sibling task files, where placeholders like `tmpNet`, `tmpIndex`, `list` and `ilesionGt` become names that describe their contents. I'm renaming it to `input` to match the type.

This is purely a local rename. The control flow, the exception's parameter name "scanPart" and its message text all stay the same, so no callers need to change. The doc comment says this is a pool-side copy of the single-thread loop body, which probably still needs a look to keep the two in step. Existing crop tests should pass unchanged: the full rectangle when already cropped, the exception for an unknown scan part, and the CvCore region otherwise.